The invoice code that loads a project's budget totals (budget percent, invoice bill percent, previously invoiced, fees) fails instead of returning the sums. Budget figures for the project's invoice should load again, with the bill percent taken from the project's phases.

gf_GetProjBudDetails builds one SQL string. It sums phase columns from project_phase inner-joined to project on project_id. Most column names are left unqualified, including invoice_bill_percent. If project also carries an invoice_bill_percent column, which is probably the case here, SQL Server rejects the statement as an ambiguous column name. The whole query then fails and the budget DataTable never fills. The value that belongs in InvBillPer is the per-phase one, so I qualify it as project_phase.invoice_bill_percent.

I keep the fix narrow and do not rewrite the query with aliases throughout, so the aggregates and their names stay as they are. The other unqualified columns still need a look to confirm each exists in only one of the two tables. That covers budget_percent, clc_invoiced_percent, budget_fees_fixed, user_total_budget_fees and flag_set_budget_by_percent.

A test should open a project with phases and check that the query runs. InvBillPer should equal the sum of the phase percents, even when the project row holds a different value in its own column.